The local array holding a fresh GUID's bytes, from which this thread's buffer identifier is split into two halves, is called `temp`. That name says nothing about what it holds. It should get a descriptive name so the UUID setup reads clearly. Behaviour must not change.

In the constructor, after resetting `crti` to INVALID_TRANSACTION_INDEX, the code takes `Guid.NewGuid().ToByteArray()` into a local named `temp`. It then reads `msbUuid` from offset 0 and `lsbUuid` from offset 8 with `BitConverter.ToInt64`. The comment already explains that the two halves identify the thread's buffer. Only the variable name hides what is being sliced. Renaming it to `guidBytes` makes the two offset reads say what they are doing.

This is a pure rename of a local, so the byte order, the offsets and the resulting field values stay exactly as they are. I'm deliberately not touching how the halves are derived, including endianness or the GUID byte layout. Changing either would alter the identifiers that other code probably relies on. The local is confined to this block, so nothing else needs updating, and no new test is needed beyond the existing build and tests still passing.